Localized strings that contain an underscore come back cut off. For example, "0_Start_Game" returns only "Start". Translators need to be able to use underscores in text. GetText should return everything after the leading ID, and a test should prove it.

Right now GetText splits the stored line on every '_' and returns element 1. For "3_Start" that gives "Start", but for "0_Start_Game" it gives only "Start" and drops "_Game". The comment even admits that text containing '_' is cut. The cause is the unbounded Split. The ID prefix only needs separating at the first underscore. Passing a count of 2 to Split keeps the whole remainder together in t_line[1]. I prefer this to rejoining the parts or using IndexOf/Substring because it is the smallest change and keeps the existing indexing and the "none" check as they are. A line with no underscore at all would still fail at t_line[1]. That behaviour does not change here.

The test should use text with an embedded underscore. I'll change the English entry to "0_Start_Game" and assert "Start_Game". The Russian and "none" cases stay as they are, so they confirm the single-underscore lines and the empty-string placeholder still work. I'll also update the comment to describe the new splitting.